The custom scrollbar control works, but its logic is hard to follow because many local variables have names like `num`, `num2`, `rectangleF`, `solidBrush2` and `graphicsPath2`. Clamping the offset, measuring the thumb, dragging and painting all need a second read to tell which number is a thumb height, a free track length or a track width. Please give these locals names that say what they hold. Scrolling, dragging, paging, painting and event behaviour must stay exactly the same, so this is a readability cleanup only.

The control keeps an `offset` clamped between 0 and `MaxOffset`. The `Offset` setter clamps the incoming value and returns early if it matches the current offset. Otherwise it stores the value, invalidates and raises `Scrolled`. `SetOffsetSilently` clamps the same way but only invalidates. `GetThumbRect` sizes the thumb from the visible fraction, with a 32px floor, and places it along the remaining track. Mouse-down either starts a drag or pages by nine tenths of the view. Mouse-move turns pointer travel into offset. Paint draws a rounded track and thumb whose width and opacity depend on hover and drag state.

The problem is only naming. The same name `num` means a clamped offset in one method, a thumb height in another, a free track length in a third and a track width in paint. Nothing about the behaviour is wrong. The comments already explain the intent, and the variable names should match them. I'm renaming the locals to `clamped`, `thumbHeight`, `thumbTop`, `thumbRect`, `freeTrack`, `trackWidth`, `thumbBrush` and `thumbPath`. The track's `solidBrush` and `graphicsPath` can stay, because they are now the only unqualified brush and path in that block.

The code suggests a bigger cleanup: the clamp expression appears in both the `Offset` setter and `SetOffsetSilently`, and could move into one helper. I'm holding back on that. A pure rename is easy to review as behaviour-neutral. Adding a helper would mix a structural change into what should be an obviously safe pass, and the duplication is two lines.

The one non-rename touch is the thumb height expression. I'm dropping the explicit `(float)` on `viewportHeight`, and I need to be sure this changes nothing. `Height` is still cast to float first, so the product is already float and `viewportHeight` gets promoted anyway. The division by `Math.Max(1, contentHeight)` is still float division. Everywhere else I must keep the evaluation order and types intact.

Three spots depend on integer or float arithmetic and must not change. The paging step `viewportHeight * 9 / 10` stays integer division. In the drag mapping, `(e.Y - dragStartY) * MaxOffset` is still integer multiplication before dividing by the float `freeTrack`, then cast back to int. The `freeTrack > 0` guard still prevents dividing by zero when the thumb fills the whole track. All these names are local to their methods, so nothing else in the project should need to change. Still, a quick check that no field or member is shadowed by the new names is worth doing.

Tests should pin the worked examples in the comments, so any accidental semantic change shows up. With height 400, view 400 and content 1600, the thumb is 100px. At offset 600 out of `MaxOffset` 1200, its top is at 150. A track click with a 300px view moves 270px. A 30px drag over a 300px free track with `MaxOffset` 1200 adds 120. Setting `Offset` past either end must clamp, and setting it again to the same clamped value must not raise `Scrolled`. `SetOffsetSilently` must never raise it.